The store panel script keeps its reference to the player's game data in a field called `neww`, a name that says nothing about what it holds. Rename it so the field clearly reads as the player's data. That makes the upgrade-cap logic easier to follow and maintain.

In `storepanelscript`, `Start` copies `playerinfo.data` into a private `GameData` field named `neww`. `check(int i)` then reads `neww.duration[i]` and hides the plus button and the cost text once the count reaches 5. The name looks like a leftover placeholder and hides the fact that it is just the player's saved data. I am renaming it to `data`, which matches the `playerinfo.data` it comes from. Dropping the field and reading `playerinfo.data` directly would also work. But `Start` deliberately caches it, and I don't want to change when the reference is taken.

The field is private, so the rename stays inside this class. I need to update every use of it in the file, probably including parts of `scoreUpdate` or `updatefunction`. Behaviour should stay identical: the `>= 5` cap check and the hiding of `durationPlus[i]` and `durationText[i]` are unchanged. A quick check would confirm that the buttons still disappear at five upgrades.